On the Change Group screen, like the other setting screens, the "Change Group" header overlaps the fields in the box. The theme centres the header label inside its parent, and the parent is the whole group box, so the title lands on top of the combo boxes and other fields. The header should sit in its own strip along the top of the box, as it does on the other screens, and leave every field readable and clickable.

Right now lblHeader is added straight to gbMain at (10, 15), sized 400 by 20. The comment I'm writing says the theme centres a header label within its parent. For this label the parent is gbMain, so the label is pulled down into the middle of the box, over lblFromGroup, cmbFromGroup, lblAccount and the rest. I could move the label or turn the theme off for it, but the other screens already solve this by giving the header its own parent. So I'll do the same: a Panel named pnlHeader at (0, 0), sized 400 by 25 to match the label's width, holding lblHeader at (0, 2). The theme then centres the label inside that strip and nothing else. gbMain adds pnlHeader instead of the label, and the field needs declaring next to lblHeader. The label keeps its name, so any code that finds it by "lblHeader" still should. I still need to check that no field in gbMain starts above y = 25, or the strip itself would cover it.

The Setting and Letter Head Setting screens have the same flaw, so they get the same strip, with the Setting panel at 680 wide to match its label. A theory test over all three forms should open each one, find lblHeader and check its screen rectangle. Apart from the label and its parent panel, no child of gbMain should intersect that rectangle. It should compare the joined names of any overlapping controls against an empty string, so a failure names the control that is covered.